In toJsonForRefund, the local that holds the generated transaction id is called txnIdSb. The name suggests a StringBuilder, but the value is a plain String. This misleads anyone reading the refund message code. Rename it so the name says what it holds, and keep the refund JSON, the null or empty handling, and the setting of curTxnId exactly as they are.

Today toJsonForRefund calls getTxnId() and stores the result in a local named txnIdSb. If that value is null or empty, it logs "getTxnId is null " and returns null. Otherwise it builds the REFUND JSON with the id inserted unescaped, escapes qrcValue, writes the amount unquoted with the invariant culture, and only then assigns the id to curTxnId. The "Sb" suffix is a leftover that implies a string builder, which the value is not. The same sort of naming cleanup is going on elsewhere: mTxnStatus becomes txnStatus, m_currTime becomes currTime, rtnStr becomes line, and ConvertFrom becomes str2Bcd.

I am choosing a plain rename to txnId over anything broader, such as restructuring the JSON building, because the goal is readability with no change in behavior. txnId does not clash with curTxnId or any other local in the method. All three uses need updating together: the emptiness check, the concatenation into jsonMsg, and the assignment to curTxnId. A test should pin down that the output string is unchanged for a given id, amount, app and QR value. It should also check that null is still returned, and curTxnId left untouched, when getTxnId yields null or an empty string.